The licence settings page shows wrong trial messages. The "trial days left" text should show the number of days but gets the service name instead. The "you need a licence for N servers" text should state both the licensed count and the deployed servers count.

While the trial is still running, the code formats LicenseSetting_TrialDaysLeft with Consts.ServiceTypeName followed by info.TrialDaysLeft. It then formats LicenseSetting_YouNeedLicenseForNServer with only info.DeployedServersCount. The argument order has probably drifted from the placeholders in the localized strings. If the days-left text puts the day count in {0}, the reader sees the service name where the number belongs. If the server text refers to both the licence count and the deployed count, a missing argument makes string.Format throw, and the settings page breaks.

I'll pass only info.TrialDaysLeft to the days-left string, and pass info.Count and then info.DeployedServersCount to the server string. The expired branch keeps its ServiceTypeName argument. I still need to check every localized resource file so the placeholder indices match this order in each language. A test should render this branch with known counts and check that the text has the day number and both server numbers, and that no format exception is thrown.